On the Wisconsin Schedule LI page, opening a selected entity for editing from the entity list, rather than with the Edit button, discards any unsaved changes to the credit and carryover. The Edit button saves the page first. Both ways of opening an entity should keep the user's work. If the page fails validation, the user should stay on it.

The handler that opens the selected entity runs when exactly one item in lvwWIschEntityDet is selected. It is probably the list's double-click or activate handler. It builds a RALDEREXEntityDet in "Edit" mode, adds it to the parent and disposes this control. It never saves first, so whatever the user typed into the credit and carryover fields is lost when the control goes away. The Edit button saves before opening, and the fix is to make this path do the same. I call VerifyAndSaveCustomerInfo before building the edit screen. If blnErrFlag is set afterwards, I return and leave the user on the page to fix the problem. I reuse the existing save routine and its error flag rather than writing a second save path, so both entry points validate and persist the same way.

I update the comment beside the swap, because it now describes the path as unsaved. I also revisit the comment on the where-less update that describes the missing-row case. Whether the save really creates the wi_sch_li row when none exists still needs checking against the save code. A test should edit the credit, open an entity from the list, and confirm the value persists. It should also confirm that invalid input keeps the page open and opens no edit screen.